The reporting code in the text area refers to dictation formats and report result codes by names that the shared clinical data enums do not have, for example Word, CreateOK, Busy or NOT_SUCCESSFUL. It also needs some formats and results that have no member at all today. The enums should accept the text area's names as the very same values they already mean. Meanings that are truly new should get their own values. Existing numeric values and the XML form of existing members must stay as they are, because stored and exchanged data depends on them.

Today the format enum that ends with Digital and OffLine, and the result enum that ends with DictationSaveToDiskError, rely on implicit numbering. They know only their own spellings. The text area speaks of DOC or Word where this enum has WORD. It speaks of CreateOK, EditOK or ReportAlreadyEdited where this enum has ReportCreatedSuccess, ReportEditedSuccess and ReportWasChanged. It also names outcomes such as ReportLocked or SaveLockExpired that no member covers. Those names cannot be used against the shared type, and that gap is the whole problem.

I'll add alias members that equal the existing members, so an alias carries no new meaning and casts or compares identically. I considered a translation layer in the text area, or renaming members. Translation scatters mapping code across callers. Renaming breaks every existing user and changes the serialized names. Aliases avoid both problems. The sibling enums in the same effort (report formats, validation modes, dictation modes, and others) take the same approach, so this stays consistent. I mark the aliases [XmlIgnore] so they are not meant to become part of the XML form. I still need to confirm how the serializer actually treats that attribute on enum fields.

Genuinely new meanings get explicit values: 5 through 9 for formats, and 26 through 44 for results. These numbers have to sit above the highest implicit value in each enum, so I must count the existing members exactly. Otherwise a new member silently collides with an old one. Success and the lowercase success become aliases of OK. There is a side effect to keep in mind. With several names on one value, Enum.ToString and Enum.GetName may return the alias instead of the original name. Any code that logs or persists names that way probably needs a look. Enum.Parse on the text area's spellings should now succeed.

A test should do four things. It should assert that every alias equals its target, and that every pre-existing member keeps its numeric value. It should check that the new explicit values are distinct from all earlier ones. Finally, it should serialize a few original members to XML and check that the output is byte-for-byte what it was before.